When saved query settings are loaded, any setting whose query template is not already in the manager's template cache is logged as an unknown query and skipped. Settings for queries the manager can still resolve by id should load, not be dropped.

Right now, for each `QuerySettingXml`, the loop first looks up `item.QueryId` in `manager.TemplateCache`. Only on a hit does it build an engine with `manager.GetQueryEngine(manager.Environment, template, true, false)`, initialise it with the user name, and store it in the local `engines` dictionary. So the result depends on the cache already being filled, and a valid query that simply is not cached yet counts as unknown. I will check the local `engines` dictionary first, and on a miss ask `manager.GetQueryEngineByQueryId`. Only a null result triggers the existing "is unknown" log and `continue`. That method goes through the manager's own resolution instead of the cache alone, and the template lookup no longer runs for ids we already hold an engine for.

A null `QueryId` must not reach `engines.TryGetValue` or `engines.Add`. The short-circuit handles the first, but I still need to confirm that `GetQueryEngineByQueryId(null)` returns null rather than throwing. I also need to check that it sets up the engine the way the old call's `true, false` arguments did. Tests should cover a query missing from the cache but known to the manager, which now loads. They should also cover an unknown id and a null id, both still logged and skipped, and two settings sharing one id, which still reuse a single engine.